The SDK version checks in the drag-start code cast `Build.VERSION.SdkInt` to `int` and compare it against bare numbers such as 24. That hides which Android release is meant and doesn't match how the rest of the project should read. The checks should compare against the named version codes, and runtime behaviour must not change.

In this file, two drag handlers build a `BtnDragShadowBuilder` and then choose between the old `StartDrag` call and the newer path. They choose by casting `Android.OS.Build.VERSION.SdkInt` to `int` and testing it against the literal 24. The number says nothing about which release is the cutoff. A reader has to know that 24 is Nougat. The same pattern, with 21 and 23 and sometimes a cast on both sides, appears in several other files that I am cleaning up together.

`SdkInt` is already a `BuildVersionCodes` enum, and C# lets you compare enum values directly. So I drop the cast and compare with `BuildVersionCodes.N`. I keep the `<` operator exactly as it is, so the branch each device takes does not change. I could add a helper method, but the direct enum comparison is shorter and matches how the other files read. The file probably already imports `Android.OS`, but that still needs a check, or I write `Android.OS.BuildVersionCodes.N` in full. Any test only needs to confirm that API levels 23 and 24 still go down the same branches as before.